The tests open the daily targets window by invoking the top-right bar's OnClick handler directly with a button name. That bypasses the real button, so a missing, hidden or rewired button would go unnoticed. The tests should press the button itself, the way a player does.

In the elder test, the daily targets window opens through Ui.Call on "UIRoot/UITopRight_Btn" with "OnClick" and the name "Btn_DayTarget". That runs the handler with a string argument. It never checks that a Btn_DayTarget object exists under the bar or is active. The next steps already use Ui.Click on real paths, such as the reward button in the DayActive grid. So I switch this step to Ui.Click on the button's full path, "UIRoot/UITopRight_Btn/FunctionBtnList/Btn_All/Btn_DayTarget". If the button is hidden or has moved, the click then fails instead of quietly opening the window.

The other suites that open top-right buttons the same way need the same switch: the seal, marks, god tree, foundry, hero room, VIP and transformation tests, and probably more. Each button's path group needs checking. Recharge sits under Btn_Base and the dungeon's time button under RoomBtnList, not Btn_All. Beyond that, the existing assertions on the opened windows should keep passing.